When the quarter report form has no report template to choose, the viewer keeps showing the last report, or refreshes it, right beside the "no report template to show" message. That looks as if a report still applies when none does. With no template, the viewer should be empty and only the message should show. The form also has to keep working with the shared report and async helpers that other DI dialogs now use.

Today, when `cboTemplate.SelectedValue` is empty, the handler calls `viewer.RefreshViewer()`, sets the message and returns. Refreshing probably just re-renders whatever report was already loaded, so the stale one stays on screen. Calling `viewer.Close()` clears the viewer, and the message then stands alone. A new quarter report dialog handles the same empty-template case with `viewer.Close()`, so both screens will behave alike.

The other edits follow the shared helpers. The template combo is filled through `DIReportHelper.SetQuarterReportTemplatePathDataSource(cboTemplate, viewType, template)`, the way the new dialog fills its own combo. I keep the detach and reattach of `CboTemplate_SelectedValueChanged` around that call so the refill does not fire the handler while it runs. `RunAsync` has to be called as `this.RunAsync`. That is probably because it is an extension method and not a member this form inherits. I still need to check that nothing else in the file calls the old instance forms.

A test should switch to a view type with no templates and confirm that the viewer is blank and the message shows. It should then pick a template and confirm the report loads again. It should also confirm that the run list still loads, with a run id of 0 or less meaning the current quarter.